The ceiling station control lever maps gear positions onto an older control command set (Towards/Away/Neutral). Other code now uses a single gear direction type with a Neutral state. The lever should send commands that match forward, reverse and neutral gear directly, so routes and cabins agree on direction.

Right now BlockCeilingStationControl turns GondolaGearDirection into ControlCommand.Towards, Away or Neutral before it calls manager.HandleControl. Elsewhere, cabin direction checks are being moved onto GondolaGearDirection.Neutral in place of the scattered Stopped values (LargeCabinTravelDirection, LargeSingleMotionDirection, GondolaMovementDirection, GondolaTravelDirection), and GondolaGearDirection.Stop is becoming Neutral. Translating Forward into "Towards" puts in a meaning that depends on where the node sits, which the gear model no longer uses. So I'll send gear commands straight through as integers from RouteControlCommand: GearForward, GearReverse and GearNeutral. The ternary stays, and any direction that is not Forward or Reverse still falls to neutral.

HandleControl, and whatever reads RouteControlMessage.Command, probably needs a look so it decodes these values. The lever refresh after the command stays as it is. A test should check that each lever position sends the matching gear command, and that the cabin direction that results reads back as Neutral when the lever is put in neutral.